The Results popup relies on bare numbers: game mode 3 hides the double-reward button, and reward type 1 is written to PlayerPrefs before the rewarded ad. Readers can't tell what these values mean. Replace them with the project's named equivalents, keeping behaviour identical.

In Results, hideDoubleRewardBtn compares gameMode against 3, and the double-reward handler writes 1 under the "RewardType" PlayerPrefs key next to "dReward". The code only works because those numbers happen to match what other code expects. The same cleanup is going on in HUD, GMTimeChallenge, RoadGenerator and VehicleParams. There, mode 3 becomes eGameModes.TimeChallenge, so I'll use that same cast here. For the reward type I'll use Constants.eVideoRewards.DoubleReward. The comparison uses `==`, so nothing subtle changes in the logic.

The risk is the underlying values. eGameModes.TimeChallenge has to equal 3, and eVideoRewards.DoubleReward has to equal 1. The second one matters most, because the value is persisted, and the code that reads "RewardType" after the ad probably still compares against a literal. I need to check that reader and convert it too, if it isn't already done. A test should confirm the button is still hidden in time-challenge mode. It should also confirm that a doubled reward is still paid out once the ad completes.